Opening the document-saving screen silently resets the stored "last checked" time to the moment it opens. Files that arrived earlier then stop counting as new on later checks. Opening the screen should leave that stored time alone. The module also needs to build against the newer Unity container package.

Right now the view model constructor sets Filter, which applies the filter and updates the statistics using the stored last-checked time. Straight after that it calls documentSavingDataService.SetLastCheckedDateTime(DateTime.Now). So building the view model is enough to move the mark in the settings table. After the first open, files dropped before that moment are no longer newer than the mark, and a later refresh or session will not flag them. Building a screen should not rewrite a persisted setting as a side effect, so I am dropping that call from the constructor. I am not reordering it around the filter. Where the mark should advance instead, for example after files are actually handled, still needs a look.

Separately, I am moving every Microsoft.Practices.Unity import to the Unity namespace. Where ContainerControlledLifetimeManager is used I am adding Unity.Lifetime. A test should pin down that resolving the view model leaves the stored LastCheckedDate unchanged. It should also check that files newer than the stored mark are marked as new and older ones are not.